Several file and helper routines lose or garble data without any sign of it. A CSV export whose values contain double quotes does not read back intact. An export to a folder that does not exist fails and only logs. A file moved to the Error folder when its stamped name is already taken is probably lost. Filtering a table on a value with an apostrophe, such as O'Brien, finds nothing. Currency rounding probably treats a negative midpoint differently from a positive one. The encrypted JSON reply carries the shared key in a header. I want each of these fixed and covered by tests.

Today DataTable2CSV wraps each value in double quotes when useQuotes is set, but it leaves inner quotes as they are. A value like say "hi"|now, which holds both a quote and the separator, is written so that a reader cannot split it correctly. The export also swallows errors. The inner catch logs only when showErrorMessages is set, and the outer catch logs and returns. A caller that writes into a missing folder gets no exception. I plan to double inner quotes, the usual CSV escape, and to let failures reach the caller after they are logged once. The file header comment has to say that DataTable2CSV now rethrows along with the compression methods. The test writes a one-column table with the awkward value, reads it back through ReadCSVAsDataTable with "|", and checks the text matches exactly. It also checks that any exception escapes when the target directory does not exist.

For MoveToErrorFolder, the shared pattern stamps the name with the current time and copies the file into a month folder under Error. When the stamped target already exists, the existing comment says the second file is only logged and not copied. If the source is then deleted anyway, the file is gone. The fix has to keep the file somewhere in that month folder, probably by trying another name rather than skipping. The move can cross a second boundary, so the test pre-creates stamped names for now, now plus one and now plus two seconds, using the "yyyy.MM.dd HH.mm.ss" stamp inside the "yyyy-MMM" folder. It then asserts only that some file there contains "new". It does not fix one exact name, so it stays valid whatever free name the code picks.

FilterByColumn builds a DataTable.Select expression and strips apostrophes from the value. O'Brien becomes OBrien and matches nothing, and the current test even expects no rows. The right escape inside a Select string literal is a doubled apostrophe. The test now expects exactly one row for O'Brien, whose City is Auckland. The existing checks for Auckland and a missing column stay as they are.

CurrencyRound in RenmeRix.Evolution.Utils is private and static, so the test reaches it by reflection with NonPublic and Static binding flags. It should send 2.675 to 2.68 and -2.675 to -2.68. One trap is that 2.675 as a double sits just below the midpoint. Whatever approach I take has to land on the decimal midpoint for both signs, not only on the sign handling. I still need to look at the current body before choosing the approach.

SendEncryptedJSONResponse adds a SecretKey header holding the very key it encrypts with, and the client is meant to already share that key. I will drop the header. The test extends the existing listener test. After the plain reply, it serves an encrypted reply and asserts that the SecretKey header is null. It also asserts that the body decrypts with "shared" to {"Total":5}. Before the second request I call reply.Wait() so the first task has finished.

Other parts of the project change alongside this. ExecuteNonQuery now disposes its transaction and command so a failed statement does not block the connection. GetMacAddress rejects empty input and needs nine dash-separated parts. The VATRates reader is disposed. These get their own tests elsewhere, so this file only covers the file, filter, rounding and listener behaviour.